A test in Games4Tests for a word-grid game fails even when the game plays correctly. It asserts that the number of red cells equals the total length of the hidden words. The test should check only that the words can be found and dragged.

The test builds `lines` from the grid: 10 rows of 21 cells plus 21 columns. For each word it finds the first line whose red letters contain that word and takes the matching run of cells as `placed`. Before dragging, it asserts that the sum of the word lengths equals the count of cells whose color is `Color.red`. That equality holds only if words never share a cell and no other red cells are on the board. Crossing words, for example, share a letter and make the red count smaller than the sum, so the assertion fails on boards that are valid.

I am removing that assertion rather than changing it to count distinct cells in `placed`. The `.First()` lookup already fails if a word is missing from every line. The drag steps and the assertions after them cover what the test is really meant to check.